Reading a record-set column by name only works for fields sitting directly on each record. Callers need to reach a field nested under a record, such as "sort_data/next_alias", through both the per-record indexer and the whole-column indexer. Today that means walking each record by hand.

Today both indexers on the record set look fields up with the record's plain name indexer. One is `this[int index, string fieldName]` and the other is `this[string fieldName]`. A name like "sort_data/next_alias" is not a direct field name, so that plain lookup can't resolve it. Yet the record already has `GetField`, which takes a path relative to the record. The simplest fix is a small private static helper that both indexers share. It keeps the existing `rec[fieldName]` lookup when the name has no '/', so plain names behave exactly as before. When the name holds a slash, it hands off to `rec.GetField`.

I'd rather branch on the slash than always call `GetField`. Whether `GetField` gives the same answer as the plain indexer for a bare name probably needs a look before switching everything over. The null-record case in the single indexer stays as it is. The interface comments should be updated to mention relative paths. A test should read a nested field through both indexers and confirm that a plain field name still returns the same field.